The threaded batch loaders for brains, games, characters and levels, along with the theme builder, use misleading local names. Most of them were copied from the board loader and still say "board": the brain job's setup method is named for a board pool, and every job keeps its folder list in a variable called savedBoardDirs. Other locals are vague temporaries such as _sTemp, _sTemp1, _b1 and _l. Anyone debugging a failed scan has to keep translating these names in their head. Each name should say what it actually holds, and no behaviour should change.

In the brain job, ThreadFunction sets isRunning and calls SetupBoardPool. That method builds brainPool, tags and directoriesWithMissingProjects from BloxelBrain.GetSavedBrains(), and it stores the result in savedBoardDirs. Nothing in it touches boards, so both names are left over from copying the board loader. The same savedBoardDirs name appears in the game, character and level jobs. The level job's repair path creates a placeholder board and level under the names _b1 and _l, next to the loop's own _b, which is easy to misread. ThemeBuilderJob splits each template path into _sTemp and the file name into _sTemp1, and neither name says which split it holds.

I will rename by meaning. SetupBoardPool becomes SetupBrainPool, and its one call site in ThreadFunction changes with it. I will check that nothing else calls it by the old name. The directory arrays become savedBrainDirs, savedGameDirs, savedCharacterDirs and savedLevelDirs. In the level job, _b1 and _l become _newBoard and _newLevel. In ThemeBuilderJob, the splits become _pathSplit and _nameSplit. I will keep _b as the loop variable in every job. It is used consistently, and renaming it would spread the edit across far more lines for little gain. I will also leave badBrainName and the other fields alone, because code outside these jobs may read them.

Every rename has to be applied throughout each method, or the code stops compiling. That covers the loop bound, the File.Exists and File.OpenText paths, the Directory.Delete calls, and the level job's path split and projectPath assignment. There are no new tests to write. The safeguard is that the project still compiles. Beyond that, an existing load test over a folder with a missing file, an unparsable file and a null-ID project should still produce the same pools, and should queue or delete the same directories as before.